Two problems on the member pages. On the selling-products list, products put up within the same second do not page correctly. A member who lists eleven items in quick succession should find exactly the last one on page two, with nothing dropped or repeated. On the stock (depot) page, a member who clicks "修改数量", types a new quantity and clicks "保存" has the change lost, so stored quantities cannot be edited. Saving a valid number should update the product's stock count. Saving zero should be refused with the alert "数量不能为0,请填写正确" and leave the stored count unchanged.

On the depot page, Page_Load ends by calling manage_band() on every request, postbacks included. It only deletes a product when the postback is the delete action. Rebinding the grid in Page_Load happens before the control events run. So when the member clicks "修改数量", the edit state is probably set against a grid that gets rebuilt. When they click "保存", the TextBox1 value they typed is probably discarded by the fresh bind before the save handler reads it. That explains why a quantity change never reaches YX_KcNum.

The fix I prefer is the usual WebForms pattern: bind in Page_Load only on the first request, and otherwise leave binding to the event handlers. The one exception is the delete path. It runs inside Page_Load itself when b is "删除", and after Deleteproduct it still needs the list refreshed. So the condition becomes "not a postback, or b is 删除". I could move the delete into a proper command handler and drop the Page_Load bind entirely. That would reshape more of the page than needed, so I keep the change narrow. The edit and save handlers probably already rebind after changing the edit index. I still need to check that they do, or the grid would render empty after those postbacks.

The zero check matters as an edge case. A save with "0" must emit the alert and write nothing, so the previously saved 7 survives. Whether the handler already contains that check, or needs it added, I need to confirm in the code-behind. The test pins the behaviour either way.

The second problem is paging on selling_commodity.aspx when the posting times share a second. Posting time comes from getdate(). The paging query probably positions pages by comparing the time column alone, which collapses rows whose values tie at the precision used. The robust fix is to order and page on the time plus the product ID as a tiebreaker. That keeps the order deterministic, and the newest-first ordering that the existing iorder=2 test checks keeps working. That lives in other files I still need to edit alongside this.

For the tests, I add two members to the seeded set, Store and Fast, so their products stay isolated from the other trade tests. The paging test inserts eleven products "同秒01" through "同秒11" with only a couple of milliseconds between them. It then opens the default listing and posts back to WebPager1 with argument 2. It asserts that the only matching name on that page is "同秒11", which catches both dropped and duplicated rows.

The depot test pulls the postback targets for "修改数量" and "保存" from the rendered __doPostBack links, and finds the TextBox1 field name from the edit-mode HTML. It saves 7 and checks YX_KcNum directly in the database. Then it saves 0, asserting both the alert text and that the stored value is still 7.